The session item list page keeps the auction session it was opened for in a property called AssObj, and the constructor parameter is named ass. These names are unclear, and they are awkward to read in a codebase other people maintain. We are tidying naming across the app, so this page should refer to its session with a plain, descriptive name everywhere it is used: the title, the request parameters for lot lookup, item listing and search, and the analytics event. Nothing about what the page does, or what it sends to the server, should change.

The page is built around a single AuctionSessionPublicMinimal object that the constructor receives. Right now the constructor parameter is called ass and the backing property is AssObj. The constructor uses them to set Title from SessionTitle, and it parses BiddingState with Enum.Parse to decide whether to pick a default sort. Later the loading code reads AssObj.SessionID and AssObj.AuctionID to build the lot lookup parameters ("aus"), the session item list URL and its "sessionId" parameter, and the cloud search parameters ("asi"). It also reads AssObj.SessionID for the "SessionItemList - Items Searched" analytics event. All of these readings stay exactly as they are. Only the identifier changes.

The problem is readability, not behaviour. The names are unclear, and an abbreviation like that does not belong in shared code. I'll call the property Session and the parameter session. The type is already AuctionSessionPublicMinimal, so "session" says what it is without repeating the type. I considered something longer like AuctionSession or CurrentSession. The page is already a SessionItemListPage, though, and every use reads naturally as Session.SessionID or Session.AuctionID. A short name fits better. I'll keep the property's shape (an auto-property with get and set) and its access level as they are, so nothing else about the class changes.

One thing I'll check is whether Session collides with anything inherited from the page base class or pulled in by a using directive. A member or type named Session elsewhere would either shadow it or make the references ambiguous. If the compiler accepts it and every reference resolves to the property, that's fine. The constructor also still reads session.BiddingState directly from the parameter rather than the property. That is equivalent, since the property was just assigned from it. I'll leave that as it is.

There is a near-identical copy of this page elsewhere in the project with the same AssObj and ass names. It needs the same rename in the same spirit. There it's a private property accessed through this.AssObj, so it becomes this.Session. Its default sort for timed bidding is TimeLeftOpenFirst, while this one uses SortByBidCount. I'm not touching that difference; it's outside the scope of a naming change. The same tidy-up is probably worth doing in sibling pages while I'm there: a StackLayout named MContent on the contact auctioneer page, a loop index called stx, and a constant called AUTO_REFRESH_INTERVAL_SECONDS that is actually used as the page size of 20. Those are separate renames, but they come from the same motivation.

Edge cases are limited because the semantics don't change. The Enum.Parse call still throws if BiddingState doesn't name a BiddingStateType member. The default sort is still set only when ItemSortOrder is -1 and the session is timed bidding. The search branch still uses page and perPage from the page, while the non-search request still forces "p" and "ps" to 1 when a query is present. I'm not altering any of that.

For testing, a build is the main check, because every stale reference to AssObj fails to compile. Beyond that, a test should pin down the observable behaviour. Constructing the page with a session should set Title to that session's SessionTitle. The outgoing request parameters should carry the same SessionID and AuctionID values under the same keys ("aus", "sessionId", "asi"). The analytics event should still include the SessionID. A quick manual run opening a timed and a non-timed session confirms the default sort logic is untouched.